The Revit add-in has no working entry points yet. At start-up nothing builds the scripting root or the commands, so there are no ribbon buttons and no catalog pane, and at shutdown nothing takes the GUI down. We want start-up to produce one ribbon button per command in a stable order, with each button running its own command, plus a registered catalog pane. Shutdown should then tear the pane down cleanly so its worker does not linger.

The plugin object currently only handles its own disposal. Nothing creates the ScriptingRootProxy or the Command instances, and nothing calls GuiManager to build the ribbon and pane. The GuiManager constructor now reads RevitPluginNet.Instance().Commands and maps ribbon slot i to the availability and execute classes numbered i. That means the plugin must own the command list, keep it in a fixed order, and have it filled before GuiManager.InitInstance runs. So I add Initialize, which builds an InvokeHelper bound to ApplicationContext.UIControlledApp, wraps it in the scripting root, and instantiates every Command derivative through Injector.InstantiateDerivers. It then orders the commands by type name, so button indices are the same on every run rather than depending on reflection order, and finally calls InitInstance with a fixed pane Guid. This has to happen during start-up, because only there can ExternalEvent.Create run and a dockable pane be registered; deferring it to first use would fail. Deinitialize just calls GuiManager.Teardown, which now deinitializes the browser pane's worker.

Where Initialize and Deinitialize get called from the startup and shutdown paths still needs a look, since they are private. The button label strips a "Command" suffix from the type name, so every command type presumably needs to end that way. A test, possibly driven through the console host, should confirm that the buttons come out in name order, that clicking slot n runs a clone of command n, that a slot beyond the count is unavailable, and that shutdown succeeds and disconnects the pane.